Tidy a few leftover oddities in the console command handlers. The eye command's parsed depth goes into an out variable named dv2, though no first dv sits beside it in that handler. The pose command also holds the result of RansNetOmen.Pose in a one-use local before printing it. Both make the code harder to read. The wanted result is cleaner code, with the command output and behaviour left exactly as they are.

In the eye case of Commands, the optional fifth argument is parsed with float.TryParse into an out variable called dv2. If it is missing or fails to parse, depth falls back to float.NaN, which EyeOmen.Play reads as "pick your own" and the message reports as 6-7 m. The "2" suffix implies a first dv that this case does not have, so it reads like a leftover. I am renaming it to dv. Because the variable is an out declaration inside the expression, I still need to compile to confirm that no other dv is in scope in the enclosing switch and clashes. The parse, the clamp of w to 2-120 and the message text all stay the same.

In the pose case, the string r exists only to be appended once, so I am inlining RansNetOmen.Pose(ship) into the AddString call. The ship null check still returns first, so Pose is still called only when aboard and still exactly once. No test is needed beyond checking that the eye command with and without a depth, and the pose command, print the same strings as before.